Pressing Set and Reset on the touch settings form swaps CalibrationData and OldCalData in the registry every time, even when the user has only changed the COM port of the same RS-232C touch device. The new port is saved, but the panel is left with the calibration of the other device. A COM port change by itself should keep the current driver and both calibration sets exactly as they are. The calibration should be swapped only when the user actually switches to a different touch device.

After saving DriverName, the button handler always reads OldCalData and CalibrationData and writes them back swapped. When OldCalData is empty, it uses a fixed default: one set when external touch is checked and another for the chip. It then copies the current data into OldCalData only if that data is not empty. Nothing checks whether the device really changed, so a port-only edit swaps the calibration too. The form probably already keeps the state it loaded in bExTouchDataOldValue and nExTouchOldType. I plan to put the whole read, swap and write block behind a condition that is true only when the external-touch checkbox differs from bExTouchDataOldValue, or when external touch stays checked and the RS-232C/USB choice (1 or 0) differs from nExTouchOldType. If external touch is unchecked on both sides, the type does not matter. I could compare the old and new strDLLName instead, but the loaded flags already describe the device choice directly, so I use them. The empty-OldCalData default and the rule against copying an empty value stay inside the swap branch. The Context write for the COM port still runs as before.

The test sets DriverName to Touchs.dll, gives both calibration keys distinct values, and sets Context to 3. It then changes numericUpDown_ComPort to 4 and clicks the button. It checks that Context becomes 4 and that DriverName and both calibration values are unchanged. The program looks at the \Windows\ DLL paths, which without MONO_IOMAP resolve in the current folder, so the test creates those empty files first and deletes them in a finally block.